Lab-object setup scripts set the limit type of position, rotation and velocity limits with bare numbers like 0, 1 and 2. Nobody can tell from reading them which number means "no limit", "fixed" or "within an interval", which makes mistakes easy. The wire object's setup should state these meanings by name, with behaviour unchanged.

Right now the wire script's setup sets limitPXType, limitPYType and limitPZType to 2 and limitEXType, limitEYType and limitEZType to 1. In the same block, limitMinPosition and limitMaxPosition bound the wire to the desktop area, at least 0.005 above it, and limitMinEulerAngles is taken from the current local rotation. So position is held within an interval and rotation is held fixed, but a reader has to already know the encoding to see that. The same habit recurs across many object scripts, and some, like the nail and the ruler, also use 0 for "unlimited".

I'm replacing the literals with named constants on ConstLimit: LIMIT_INTERVAL for 2, LIMIT_FIXED for 1, and LIMIT_NONE for 0 where other scripts need it. Doing this throughout the other object scripts is better than adding comments in each place, since a name can't drift from the value it stands for. Before I start, I still need to check that these fields take an int, or whatever type the constants have, so the assignments compile unchanged. The values must stay identical, so behaviour does not change. A test only needs to confirm that each axis's limit type on the wire is the same number as before.